Reading the device's full :IDR reply over serial times out before the whole reply arrives. The reply is about 81 lines and SerialRead pauses about 50 ms per line, but the wait loop only allows roughly a second. The wait should cover a full reply so the settings read completes reliably.

The wait loop counts TimeoutCounter up to 1000 and calls Thread.Sleep(1) on each pass, checking rcvFlg after each sleep. That gives a budget of about one second, or somewhat more since a Sleep can overrun. SerialRead only sets rcvFlg after the last line, and it pauses about 50 ms per line. The 81-line :IDR reply therefore needs around 4 seconds, so the loop gives up partway through.

I'm keeping the 1000-pass limit and raising the sleep to 10 ms. That gives roughly ten seconds, with headroom over the 4 seconds a full reply needs. The cost is up to 10 ms of extra latency after rcvFlg is set, which is negligible. I'm also rewriting the comment to state the new budget and the 81-line figure. A test should confirm that a full :IDR reply completes without timing out, and that a device that doesn't respond still times out, now after about ten seconds.